The history count label always shows the limit as 3, whatever maximum history size the user has configured. It should show the current number of items against the user's actual configured maximum, so the label reflects the real setting. The tests should check the label against that same setting instead of a fixed 3.

Today UpdateCountLabel formats LblCount with _history.Count and a literal 3 as the second argument. The resource's doc comment reads "历史记录：{0} 条", with no {1}, so the comment needs updating to the "{0}/{1} 条" form. I should check that the resource value itself also includes {1}. The label should take its limit from _settings.MaxHistoryItems, the same setting that probably drives the numMaxHistory NumericUpDown. That way, changing the maximum shows up the next time the label refreshes.

The tests currently hard-code 3 when building the expected string, in both the copy-from-elsewhere case and the clear-history case. I'll have them read numMaxHistory.Value on the UI thread instead, so they follow whatever the form holds. Two things still need a look. First, the control's value must match _settings.MaxHistoryItems when the label updates. Second, formatting a decimal Value gives the same text as the integer setting, at least with zero decimal places. The tests should pin down that the label shows both the count and that configured maximum.